Reading typed needle and control data from a row currently requires casting the row to `ISimpleRowData` before calling `GetOrDefault`. This cast appears at every such read across the knitting code. It is noisy and easy to get wrong. Because the check only happens when the code runs, a row object that does not implement `ISimpleRowData` would fail there instead of at compile time. Callers should be able to ask any row for its data of a given kind directly, with no cast, and get exactly the same values as today.

Each per-row accessor here follows the same lazy pattern. It checks a cache array such as `needleActionFrontRw`, `keKeyRw`, `keOffsetXRw` or `colorIndexFrontRw` at `rowIndex`. If that slot is null, it fetches the data by casting `rows[rowIndex]` to `ISimpleRowData` and calling `GetOrDefault<T>` with the matching `NeedleDataKind`. The result is wrapped with a small helper (`LET.J`, `SET.J`, `KET.J`, `MET.J` and so on) and stored. The accessor then returns the cached value through another wrapper (`ZBZ.J`, `EBZ.J`, `FBZ.J` or `DYX.J`). The wrapper names are unclear, but their role does not change. Only the fetch expression does.

The cast exists because the type of the elements in `rows` does not expose `GetOrDefault` itself. The typed lookup lives on `ISimpleRowData`, so every reader has to step sideways into that interface. The same pattern shows up elsewhere, for example when setting KE offsets or reading `RowNumberVisual` through `rowData` of type `IRowData`. The cast is a runtime type test. If a row implementation ever lacked that interface, the failure would surface as an invalid cast deep inside an accessor rather than as a compile error.

I want the row interface callers already hold to carry the typed lookup. Once it does, `rows[rowIndex].GetOrDefault<INeedleDataKeKey>(NeedleDataKind.KeKeys)` compiles as written. Probably `IRowData` comes to inherit `ISimpleRowData`, or the member moves onto it; I still need to confirm which. I prefer this to the alternatives the code suggests. A local helper that does the cast would only hide it. Switching to `as` with null checks would add branches that change behaviour for rows that don't match. The same cleanup applies where `CreateShadow` is cast to `IRegionizedKnittingElementData`: if the method's declared return type is that interface, the cast is unnecessary there too.

There are edge cases to check. If `GetOrDefault` ends up reachable through two inherited interfaces with identical signatures, calls through `IRowData` could become ambiguous. I need to make sure there is a single declaration, or that the overloads resolve cleanly. The generic argument stays explicit at every call site, so inference cannot pick a different overload. The caching semantics stay as they are: a slot is filled only when null, and the same kind key is passed as before. Results should be identical as long as every row in `rows` already implemented `ISimpleRowData`, which the existing casts imply.

Beyond this file, every other reader that casts to `ISimpleRowData` just to call `GetOrDefault` should drop the cast, so the codebase has one way to do this. That includes the offset-writing loop and the visual row number updates. Any class implementing the row interface must now satisfy the lookup member, so I need to check implementers and test doubles for missing members.

A test should confirm that each accessor returns the same data as before for a row populated with known values. That covers needle actions front and rear, KE keys, KE offsets X and Y, colour indexes front and rear, raster reference keys, and stitch length indexes front and rear. It should also confirm that a second call for the same row returns the cached instance without fetching again. For the offset-writing path, a row with a visual number of 5 should still produce a Y offset of 4, and rows without one should use the row index.